In the field visibility settings screen, the three toggle cells for "show on mobile", "required" and "editable on mobile" do not show their localized captions. The text meant to tell the user what each switch does is passed to the bool cell as an identifying key rather than as its displayed label. So the switches appear with a wrong or missing caption while the neighbouring picker and integer cells look right. Each toggle should show its proper localized label, so administrators can tell which setting they are switching on or off.

The view model builds its property cells through CellBuilder.Build with lambdas that call CellProvider.Instance. The three GetBool calls for ShowOnMobile, Required and EditableOnMobile pass the localized strings LLR.Instance.ShowOnMobileFVS, RequirvedFVS and EditableOnMobileFVS as the named argument key. In the bool cell, key is probably used to identify the cell or look up a resource, not as its caption. That would leave the switch without the intended visible text, or with the raw property name. GetBool also takes a title parameter, and that is the one meant for the label.

The smallest fix is to pass the same localized values to title in those three calls. I'm keeping the first argument, nameof(...), as the binding identifier, along with the initial values and the Build arguments for order, visibility flags (FVS_AllowShowOnMobileToggle, FVS_AllowRequiredToggle, FVS_AllowEditableToggle) and sizing. I considered moving the text lookup into GetBool so that a key becomes a label, but that would change every other caller. The GetInteger call for MobileSortOrder also uses key:. I'm leaving it alone because GetInteger's parameters may mean something different, and it's worth a separate look to see whether its label shows correctly. I'm also keeping the odd resource name RequirvedFVS, since it has to match the resource accessor as it is spelled.

Once key is no longer passed, anything that relied on it for these cells needs checking. If key defaults to null, the cell should still resolve from the nameof identifier, but I'll confirm that GetBool doesn't need a non-null key for saving or lookup. A test, or a manual check, should confirm that each of the three switches shows its localized caption and still saves its value to _fvs. The Required and EditableOnMobile cells are only added when _isSectionFVS is false, so both branches should be covered.